The SDT calibration transforms decide whether a Type R thermocouple is fitted by comparing the stored ThermocoupleType scalar against the value from MercuryTemperatureSensorType. That enum is not the ThermocoupleType encoding that calibration data is written with. The comparison should use one thermocouple type definition, with Platinel as 0 and Type R as 1, so Type R detection and the written flag stay correct.

Right now the transforms read ThermalScalarIds.ThermocoupleType_int from the first file's main bucket and set _isTypeR when it equals the integer value of MercuryTemperatureSensorType.R. They do this in two places, each behind a Contains check with an else branch. When writing the output bucket, the same comparison becomes a boolean and is stored into ThermocoupleType_int; the comment there says it writes true or false, not the type number. The trouble is that a temperature-sensor enum is being borrowed for a thermocouple code. Its R value need not match the DSC ThermocoupleType numbering (PlatinellII = 0, TypeR = 1) that SdtCalData writes. A dedicated MercuryThermocoupleTypeEnum with Platinel = 0, R = 1, TypeR as an alias of R, and Unknown = -1 states that numbering directly.

I am only swapping the enum in all three comparisons, so the logic stays the same. The alias lets callers that say TypeR keep working. Other users of MercuryTemperatureSensorType that mean the thermocouple probably need the same switch, so I still need to check them. A test should pin that a stored value of 1 gives _isTypeR true and writes true, and that 0 gives false.